The OAuth email tests set the Gmail and Microsoft mail application registrations themselves through in-code app-setting overrides. A real program reads these from its App.config. The tests should get the same settings from App.config, so they exercise the configuration path a program actually uses.

Right now the test setup sets the GmailFolder and GraphMailFolder environment variables. It then loops over a hard-coded array of "key=value" strings: the Gmail ApplicationName, ClientId and ClientSecret, plus the Microsoft ApplicationName, ClientId (taken from SignIn.MicrosoftClientId), Instance and Tenant. Each one is pushed into configuration with Identity.IdentityTests.SetAppSetting under a "JaltaLio.EmailServer." prefix. This means the tests never check that those registrations can be read from App.config the way a program reads them. It also ties this class to a helper on another test class.

I plan to drop the loop and leave a comment saying the registrations come from App.config. I am not replacing it with a cleaner override, because the point is to go through the real configuration source. The folder environment variables stay. This file is the only code change, so the test project's App.config probably needs to carry every "JaltaLio.EmailServer.*" key that was set before, including a Microsoft ClientId matching SignIn.MicrosoftClientId. I still need to check that. The enrollment tests should then pass using only those configured values.